Every scene-builder helper has to set certain inspector arrays by hand to empty arrays: `fadeChildren` on buttons and anim handlers, `trails` on units, and `bts_action` on the fast menu. Otherwise the scripts hit null arrays. Components should work correctly with nothing but default construction, so builders stop carrying this boilerplate.

Right now the unit builder assigns `unit.trails = new GameObject[0]`. The button helpers `Tappable`, `ChBt` and `Btn`, plus several builders such as those for LevelUpAnimHandler, ReceiveUnitAnimationControler, LotteryChestAnimHandler and MapQuestButton, each assign `fadeChildren = new GameObject[0]`. `BuildFastMenu` assigns `bts_action`. These lines exist only because the components assume the inspector has filled these arrays, and a component created from code leaves them null. Patching this at every call site is fragile, because any new builder that forgets the line breaks at runtime.

I'd rather the components own their defaults, probably through empty-array field initializers on the classes that declare these fields. That work lives in other files, and I still need to confirm that every field dropped here gets a default. With that in place, the builder lines become redundant and go away, and the doc comments on `ChBt` and `Btn` no longer mention setting arrays. A test should build a unit, a button and the fast menu without any assignments and check that each of these arrays is non-null and empty.